The daily reward panel makes players press a separate "Collect" button below the row of day tiles. Tapping the highlighted tile for today, which is the obvious thing to do, does nothing. Players should collect by tapping today's tile, and a second tap must not pay out again. The map screen should also keep working with both buttons and swipes, and the menu's animated map background should cycle at a steady rate.

The start tests drive the reward flow by clicking "Collect". Once the scene setup turns each `Day*Current` object into a button wired to `menu._CollectTodaysReward` and drops the standalone button, that click has nothing to hit. So the test has to click `Day1Current` instead. I also want it to pin down that a second click fails with the "no active button" message. That message appears because the current marker is deactivated after collecting, and it guards against paying out twice. The existing checks stay in place: 200 credits in `currentCredits`, `Day1Collected` active, and `RewardCredits` no longer reading "CR: 200".

In the map test I move to map 0 with "click Previous" first. Then I swipe left and right, each followed by "wait 1" so the swipe can settle before I read `menu.currentmap`. The sequence checks -1, 0, -1, 0, and that `Previous` is hidden at map 0. After escaping back to the menu I press Play and sample `MapBG`'s sprite 25 times at 0.02 s steps. I count frame advances from the sixth character of the sprite name, and adding 4 before taking the result mod 4 handles wraparound. Asserting a 4–6 range allows for timing jitter but still catches a stalled or runaway animation.